A sensor throws a NullReferenceException when its connection reports ready for the connect instruction, or when bytes arrive, and nobody has subscribed to the matching event. This happens over serial port, TCP client, TCP server and Bluetooth alike. Receiving data can also turn into endless self-calls, because the sensor's received-bytes callback can resolve back to its own forwarder. A sensor with no listener should simply ignore these events. Forwarding should never loop, and a real subscriber should still get every call with the sensor as the sender.

Each transport wires ReadyForConnetInstrEvent with `await ReadyForConnetInstrEvent?.Invoke(this)`. When the event is null, the null-conditional gives a null Task, and awaiting null throws. The data forwarder on comm.NewBytesReceive does the same with NewBytesReceive. There is a worse case too. The comment says this class's NewBytesReceive getter returns comm.NewBytesReceive, which is the forwarder itself. So the forwarder can read itself back as the handler and call itself on every receive, with no end.

For the four ready-event lambdas, the smallest fix is to fall back to Task.CompletedTask when there is no handler, so the await always gets a real task. The forwarder needs more than that. A null fallback alone would still leave the self-call. So I declare the forwarder as a local Func<IDataReceiver, byte[], int, Task>, assign it to null first so the lambda can refer to itself, and read NewBytesReceive once into a local. I invoke it only if it is not null and not the forwarder itself. Then I assign the local to comm.NewBytesReceive. Reading the handler once also means it cannot change between the check and the call. One thing still needs a look: whether this class's NewBytesReceive setter writes straight into comm.NewBytesReceive. If it does, a subscriber replaces the forwarder and would get comm as the sender instead of this. The comment warns about exactly that.

Tests should cover four things. A sensor with no subscribers takes a ready event and incoming bytes without throwing. The forwarder returns at once when the handler it reads is itself. A real subscriber gets the sensor as the sender, plus the same bytes and length. The same null-handler check should be run for each of the four transports.